The test that checks whether the CAPI card actions list a certificate from the user's personal store prepares that certificate by writing a temporary PFX and running the external certmgr tool. It then checks the tool's printed text for "1 certificate(s) added". So the test fails or becomes fragile wherever that tool is missing, behaves differently, or prints other wording. The test should put the certificate and its private key into the current user's My store itself, the way the runtime expects to find them, and then check the listing as before.

Right now the test builds a self-signed certificate with BouncyCastle and wraps it with its private key in a Pkcs12 store. It saves that store to a randomly named .pfx in the temp folder and starts `certmgr -add -c -p pw My` on it. It reads stdout and stderr, waits for the process, asserts on the "1 certificate(s) added" text and deletes the file. Only after that does it compute the thumbprint, call `CardActions.Instance()`, assert a `CapiCardActions`, and pick the listed certificate with that thumbprint. The setup therefore depends on a separate executable being on the path and on the exact English text it prints. The test only needs a certificate and a key in the store.

I want the test to do directly what certmgr does under Mono. The certificate goes into the CurrentUser/My `X509Store` as an `X509Certificate2` built from `cert.GetEncoded()`. The private key goes into a persisted CSP key container, which Mono looks up by a name derived from the certificate. I name the container with the uppercase hex of the SHA256 digest of `cert.GetTbsCertificate()`. I import the key with `RSACryptoServiceProvider` using `DotNetUtilities.ToRSAParameters` on the `RsaPrivateCrtKeyParameters`, and set `PersistKeyInCsp` so the key stays after disposal. This means the Pkcs12 namespace is no longer needed, and `Org.BouncyCastle.Crypto.Parameters` is needed for the cast. Importing `System.Security.Cryptography.X509Certificates` makes `X509Certificate` ambiguous with BouncyCastle's type. So the generated certificate becomes a `var`, and the later fully qualified `X509Certificate2` can use the short name.

One catch is that Mono caches the certificates it has already read from a store in memory. If anything earlier in the process touched the personal store, a later read could serve the cached entries and not see the key I just persisted. A fresh process would read the store again from disk. To get the same result inside the test, I reach `Mono.Security.X509.X509StoreManager` through reflection on the loaded Mono.Security assembly, take `CurrentUser`, then `Personal`, and call `Clear`. This ties the test to Mono internals, but the test already assumes the CAPI path under Mono. It is still narrower than depending on an external tool and its output. If Mono.Security is not loaded, the `First` call throws. That probably only happens off Mono, where the test would not make sense anyway.

I also need to check whether anything else in the file still uses `Process` or the other imports. The container name must match what Mono derives exactly, both the digest and the uppercase hex. Otherwise the certificate would show up without its key, and the listing might pass or fail for the wrong reason. The random temp-file handling and its deletion go away with the PFX. Nothing in this test removes the added certificate or the key container afterwards.

The assertions stay the same. `CardActions.Instance()` must be a `CapiCardActions`, and `GetCertificates()` must return exactly one `CertContainer` whose `Thumbprint` equals the new certificate's thumbprint. The rest of the test keeps working on that listed entry.